After login, users are sent to the two-factor Authorize or Enable page with a permanent redirect. Browsers cache that, so a later visit to the same page can skip the per-user check and land on the wrong step, for example Authorize when the user still needs to enable two-factor. The redirect should be decided fresh on every request.

The handler reads IsAuthenticationEnabled for the current user from sSecurity.tUser. If the flag is true it sends the user to TwoFactorAuthentication/Authorize, otherwise to Enable. In the other branch it always goes to Authorize. All three paths use RedirectPermanent, which returns a 301. A browser or proxy may cache a 301 and replay it without calling the server, even though the target depends on per-user, per-session state that can change. That is the cause of the stale and wrong redirects.

The fix is to switch all three returns to Redirect, a temporary 302. The branching and URLs stay exactly as they are. RedirectPreserveMethod is not needed, because nothing relies on keeping the request method. Users whose browsers already cached the 301 may keep the old behaviour until their cache clears, and I can't fix that from the server. A test should check that each branch returns a non-permanent redirect to the expected path. I should also probably search the project for other RedirectPermanent calls on session-dependent routes.